After a small win, the gold pool display can stop counting up and never reach the new total, especially at higher frame rates. For example, a 10-gold win at 60 fps stays stuck. The shown pool should always catch up to the real amount, whatever the win size or frame rate.

Today SetGold adds gold_c to the mission's gold and sets the per-frame step with gold_run = (int)((gold * Time.deltaTime) / 2). The cast truncates toward zero, so when gold times deltaTime is under 2, the step is 0. That happens with a small pool and short frames, such as a win of 10 with frames of 1/60 s. The display then has nothing to add each frame and freezes below the target. At larger amounts or slower frames the product is big enough, which is probably why this has gone unnoticed.

I want to keep the current feel, where the display climbs at about half the pool per second, and only put a floor of 1 under the step. Wrapping the expression in Mathf.Max(1, …) does this with the least change. Moving to a float accumulator or to a per-frame recompute would mean touching the counting loop as well. I still need to check that the code using gold_run clamps at the target, so a step of 1 cannot overshoot when the remaining difference is 0. I'll also update the summary comment. A test should shoot a 10-gold slot at a 1/60 s frame step, wait, and assert that the label reads the full 110.